Three bugs need fixing. After leaving level select with Escape and returning to the main menu, only Play and Exit respond; the sound and rate buttons stay dead. In a level, pausing with Escape shows the pause panel but the board keeps running. If the player pauses before pressing Play on the comic and then presses back, the board starts early. Pause and menu return should leave every control in the right state.

In the Shop script, Escape only sets `pause`. It never disables the `game_play_` component on "Main Camera", so the board keeps running behind the pause panel. The back handler also flips `game_play_.enabled` whenever `menu` is false. Before the comic's Play the board is off, so that flip turns it on. In Menu, the branch that finishes the slide back to the main menu re-enables only the colliders of `Play_button` and `Exit_button`. `sound_1`, `sound_2` and `gam_button` stay unclickable.

The fix is for Escape to disable the board when `menu` is false, and for back to toggle it only when `game_off` is true, which is probably the flag for the board having started. Menu needs to re-enable the three missing colliders. The tests should check that the "rate" and "sound_1" colliders are enabled after returning from level select. They should also open lvl_1, press Escape and back before the comic's Play, and assert the board stays disabled. During play, Escape should disable the board and back should re-enable it. The existing ending then needs one more Escape to pause again before the final Escape goes to "menu".